The connectivity manager calls the host's handler when a printer connects, and a host may read the manager's MAC address from inside that callback. If another thread calls Disconnect at the same moment, the two could block each other and hang the app. Nothing in the tests covers this timing. I want a regression test showing that Disconnect returns promptly in this case and that the link reports connecting, connected, then disconnected.

The existing link tests use a RecordingHandler that records state-change messages, and ExpectState checks the recorded states in order. Every current scenario has a handler that only records. None of them calls back into the manager from HandleMessage while another thread is tearing the link down. That overlap is the risky case. The handler callback probably runs on the link's worker thread, and Disconnect probably holds a lock or waits for that worker. If the MacAddress getter needs the same lock, or has to get through the thread Disconnect is waiting on, the two block each other.

I'll subclass RecordingHandler so that on MessageStateChange with Arg1 equal to 2 it does four things. It sets a Connected event, waits on a Disconnecting event, sleeps briefly, and then reads Manager.MacAddress. The test connects over Bluetooth to Mac and waits for Connected. It then starts a background thread that sets Disconnecting and calls Disconnect. The short sleep makes it likely that Disconnect is already inside its teardown when the MAC read happens. That is the interleaving I want, without adding hooks to the production code. Joining with a timeout means a real hang fails the Join assertion, with the message "disconnect hangs", and making the thread a background thread keeps it from holding the test process alive. The waits are capped at 5000 ms so a failure cannot stall the suite.

The test should pin down two things. Disconnect must return within the timeout. The handler must also see states 1 and 2 with ConnectBluetooth and then 0 with ConnectNone, so the link really ends and is not left half-open. Whether the manager already handles this correctly still needs a look. I am adding only the test here.